Several pieces of the speaker information package logic misbehave. When a speaker image is missing, the package never reuses the image zip it already downloaded and may fetch it again. Unpacking decides whether an image already exists by comparing the wrong thing, so matching files are not reliably skipped. Firmware selection can offer a release that is not newer than the speaker's firmware. Sixteen-digit version comparison can call an older version newer. Image lookup, unpacking and firmware update offers should follow the files and catalogue entries that are actually there.

In GetSpeakerImage, when the image file is missing, the code looks for a local zip before downloading anything. It checks _downloadFolder/img.zip first, then "<ProductCode>.zip" two levels above the images folder. FetchImage, though, downloads to _downloadFolder with the name "img{ProductCode}_{ImageVersion}.zip". The first check therefore never finds the zip that FetchImage left behind. I want one private property, ImageZipFile, that both places use, so the two names cannot drift apart again. The fallback to the product zip and the final download stay as they are. Only the comment about the first candidate needs rewording.

In UnpackZipFile, the test for an existing file compares checkFile.Length with zipFileEntry.Size. checkFile is the path string, so this compares the path's character count with the entry's byte size, and the existing comment says as much. It should compare the file's size on disk with the entry's size, and the size call I use there still needs a check that it is the project's helper. The flag the condition sets, fileNeedsCopying, reads oddly next to the comment saying that equal files are skipped. I am leaving that flow alone and only fixing what is compared.

CompareFirmwareVersion returns -1 when a is newer and 1 when b is newer. For sixteen-digit undotted versions it splits each string into fields 1+3+3+3+3+3 wide. It then tests "any field of a greater" before "any field of a less". So a="1001002003004005" against b="2001002003004001" gives -1, even though a's leading field is lower. The fix is an ordinary ordered comparison in which the first field that differs decides. I put the six fields of each version into arrays and loop while returnValue is 0, setting it to Math.Sign(current.CompareTo(new)). That keeps the existing sign convention, since a higher field in a gives -1. The loop only works if returnValue starts at 0 before this branch, which I should confirm. The dotted and parenthesised branches further down are not part of this fix.

BestMatchFirmware lets any entry through the newer-than-host check while firmware is still null. The first entry that meets its min_fw_version therefore becomes a candidate even if it is older than, or equal to, the host. Removing the null shortcut means only releases for which CompareFirmwareVersion(hostFirmware, version) == 1 are considered. The doc comment loses its sentence about the first dictionary always being taken. The case where nothing is newer now simply leaves firmware null, which matches the documented result of null when the host is not older.

For edge cases, two equal sixteen-digit strings must still compare as 0. A host that is already on the latest release should get no offer. If an image was deleted after the zip was fetched, GetSpeakerImage should unpack that same zip again and not start a new download. A file on disk whose size happens to equal the entry's size is skipped by design, even if its bytes differ.

Tests should cover the following. A package whose image zip was fetched, then has one image deleted, returns that image path from GetSpeakerImage and the file exists again. Overwriting an image with same-size content and calling UnpackZipFile leaves that content untouched. Against a catalogue listing 1.1.0 and 1.2.0 (with min_fw_version 1.1.0), hosts on 1.0.0, 1.1.0 and 1.2.0 get 1.1.0, 1.2.0 and no update respectively. A case with a lower leading field but a higher trailing field in sixteen-digit form would pin down the ordering fix directly.